The script properties on the report classes (XtraReportScripts, and the matching script classes for group bands, group header bands and the report base) reference their localized-description attribute through a global-namespace qualifier. That only works if the attribute type sits in the global namespace. Where it is declared inside a namespace, these properties probably do not build or lose their localized descriptions. The references need to resolve by normal lookup from the DevExpress.XtraReports.UI namespace. Every script property should keep the same description key, display name, editor and serialization behaviour in the property grid.

Each script property in these classes (OnFillEmptySpace, OnPrintProgress, OnParametersRequestBeforeShow, OnParametersRequestValueChanged and OnParametersRequestSubmit) has a stack of attributes: DefaultValue, NotifyParentProperty, Browsable, EditorBrowsable, DXDisplayName, a script Editor, EventScript and XtraSerializableProperty. It also has a localized description written as global::DevExpressXtraReportsLocalizedDescription with a key such as "XtraReportScriptsOnFillEmptySpace". The global:: alias tells the compiler to look for that name, or the same name with the Attribute suffix, only in the global namespace. It skips the enclosing namespaces and the file's using directives.

That fully qualified form is the root problem. If the description attribute is declared anywhere other than the root namespace, global:: cannot find it. Every property carrying it would then fail to compile. The same pattern sits in the group band, report base and group header band script classes, so this is not a one-file slip. The likely cause is a build setup that expects the attribute to be reached through ordinary lookup.

The narrowest fix is to drop the global:: prefix and write the bare attribute name. Normal lookup then walks DevExpress.XtraReports.UI, DevExpress.XtraReports, DevExpress and finally the global namespace, and also checks the using directives. So the bare name still resolves if the type really does live at the root, and it also resolves if the type lives in one of those enclosing namespaces. I could instead move the attribute type into the global namespace, or add a using alias in each file. Moving the type touches more code, and I would still need to check other places that use it. An alias adds a line per file to keep in step. A full namespace-qualified name would tie every file to one specific location. The bare name matches how DXDisplayName, Editor and EventScript are already written in these same attribute lists.

Ambiguity is the main edge case. If more than one type named DevExpressXtraReportsLocalizedDescription or DevExpressXtraReportsLocalizedDescriptionAttribute is reachable, the compiler reports an ambiguous reference. I still need to check that only one such type is visible to this project. A nearer type with that name could also shadow the intended one without any error. The string arguments must stay exactly as they are. Keys like "XtraReportBaseScriptsOnBandHeightChanged" look up resources, and the report base file uses keys that differ from its DXDisplayName strings. I will not touch those. The editor type strings and EventScript targets also stay the same.

The other files with the same qualifier need the same edit. That covers OnBandLevelChanged in the group band scripts, OnBandHeightChanged and OnDataSourceRowChanged in the report base scripts, and the three sorting-summary properties in the group header band scripts. Leaving any of them behind would keep the build broken. I should also search the project for any other global::DevExpressXtraReportsLocalizedDescription usages and handle them the same way.

For tests, the first check is that the project compiles. Beyond that, a reflection test should go over every script property on XtraReportScripts and the related script classes. It should assert that each property carries exactly one description attribute of the intended type, and that the attribute holds the unchanged key, for example "XtraReportScriptsOnParametersRequestSubmit". It is worth confirming that the description resolves to non-empty localized text. DXDisplayName, the EventScript target and the serialization attributes should come through unchanged too, so the property grid and script serialization behave exactly as before.